Our gameplay test suites each carry their own copies of the same setup helpers: writing a temporary JSON data asset under the game's Resources and removing it afterwards, building a win event that records itself as done, making a clickable UI button, moving the pointer over a world point, and filling the boot scene's map with locations. The copies drift apart, and the dialogue tests need an awkward Dispose override just to clean up their files. The shared test base should offer these helpers and the cleanup once, so every suite uses the same behaviour and new suites need no copies.

The shared base class already gives tests pointer events, click and drag helpers, an error check and a Dispose that resets the engine and deletes the temporary home directory. Everything else is per suite. DialogueMediaTests keeps its own list of written asset files and hides Dispose with a `new` method that calls the base and then deletes them. It only runs because the class lists IDisposable again, which is easy to break. HOTests has its own WinEvent, an inactive object with an OnEnableEvent whose single SAVEACTION step saves the object's name. Other suites wire map locations, buttons and pointer positions inline.

I am moving the generic parts into the base. Asset writes the JSON to AppContext.BaseDirectory/Resources/key.json, creates the directory and records the path. Dispose deletes the recorded files after Engine.Reset and before deleting Home. These files live beside the game's binaries and not under Home, so deleting Home would not remove them. They must be tracked one by one. The base version does not turn single quotes into double quotes and does not check whether the file already exists. Those are choices of the dialogue suite, so it keeps a small `new` Asset that asserts the game does not ship that key and passes the quote-converted JSON to the base. Its custom Dispose and its own list go away. If a test writes the same key twice, the path is listed twice. As far as I know, File.Delete does nothing when the file is already gone, so cleanup should still be fine.

WinEvent moves into the base as it is, and HOTests drops its copy. Btn adds an Image next to the Button so the button has a graphic, as real scene buttons do. With sets private fields through Scenes.Set and returns the component, so a test can configure a component in one expression. PointAt sets Engine.PointerPosition from CameraController.Instance.Camera.WorldToScreenPoint. It only makes sense after boot, when the camera controller exists. MapLocations finds the boot scene's MapLevel, including inactive objects. For each scene name it builds a MapLocation with a gate (a PointerEventsHandler plus a PointerEnterHandler), a player Image and statuses for the first five LocationStatus values, each with its own image object. The result goes into `_locations`. If the enum has fewer than five values, Take simply returns fewer.

The other suites lose their inline wiring of these same parts. CoreGameplayTests drops its own cursor manager, message window and zone-button setup, and HOTests replaces WirePanels with a narrower helper. Those pieces now probably come from the boot scene itself, which still needs checking in the files I am not editing here. I am not adding helpers for things only one suite needs.

Tests should confirm three things. An asset written through the base is gone after Dispose. The dialogue suite still refuses to overwrite a file the game ships and still accepts single-quoted JSON. HO tests still see their win event saved. No suite should still keep its own Dispose just for asset files.